Each test Runner creates its own folder directly in the system temp directory, and nothing ever removes these folders. Test output, such as the new layout PNG previews, piles up across runs. Every test run should start from a clean scratch area, with no leftovers from earlier runs.

Right now every Runner instance sets Folder to Path.GetTempPath() plus "dwsimrunner-" and a new GUID, and the constructor creates that folder. Nothing deletes it. The layout tests write overview and group PNGs under Folder's "preview" subfolder, so these leftovers will grow faster than before. The folders also sit loose in temp, which makes them awkward to find and clean up. I want one parent folder, "dwsimrunner-tests" in temp, with each Runner's Folder being a GUID subfolder inside it.

A static constructor on Runner deletes the parent folder recursively if it exists. It runs once per process, before the first instance or static field use, so that equals once per test run. Cleaning in a per-instance Dispose would remove output I sometimes want to inspect after a failure. The catch is that two test processes running at once would delete each other's folders. A file still locked from an earlier run could also make Directory.Delete throw. I accept both for now. The tests only need unique paths under the scratch root, and the InspectLayout test checks that previews land in Folder/preview.